The native backend opens a pick list dialog (DOC_D158) and reads the user's choice back after it closes. The managed side has no data type for that pick list, so the dialog cannot be filled or answered. It needs a marshallable structure holding the fields the dialog uses.

The datatypes namespace already has marshallable structs such as DOC_EINGABE, which use ByValTStr strings and plain ints. Nothing describes the pick list the backend passes for DOC_D158, so a Dlg158 callback has nothing to read or write back into. The dialog needs a title (titel), a tag, a mode, a listbox control id, the current and old slist as IntPtr (CSList can now wrap an existing native list), the selected index, a tab-stop count with up to 8 tab stops, and flags for datum, bankverwaltet, chg_datum and ok. I don't know the native field order or sizes. So I define my own layout, state that in the summary, and don't claim it is binary-compatible.

Because of that, the struct is probably only safe to marshal where managed code both builds and reads it. Any PtrToStructure against real native memory still needs checking. The title gets a 261-char ByValTStr, and TabStops is marshalled as exactly 8 elements. A test should round-trip the struct through Marshal.StructureToPtr and PtrToStructure and check that the title, the slist pointers, index, TabStops and ok all come back unchanged.